In the bug wander/AI movement code, the home-return offset sits in a one-letter local `v`. A reader has to work out from the comment that it is the pull back toward the home position. The variable should carry a descriptive name so the steering logic reads clearly. Behaviour must stay the same.

The method takes the offset from the bug's `mainRigidbody` position to `position` and divides it by `Mathf.Max(areaSize, 0.01f)`. The pull back home therefore grows as the bug strays. The result is added to `moveVec`, normalized, and written to `controls.moveVector`. All of that sits in a variable called `v`, which says nothing about what it holds. The comment above it does the explaining. I'm renaming it `homePull`, because that matches what the comment describes: a pull toward the home position that scales with distance over area size.

This is a pure rename. The division, the 0.01 floor that guards against a zero area size, and the normalization all stay exactly as they are. The variable is used only in the assignment to `controls.moveVector` and is not touched inside the timer branch, so only two sites need editing. The same short-name cleanup is happening in sibling classes, for example `pos` becoming `displacement` and `o` becoming `spawnedObject`. I'm keeping this one consistent with them. No new test is needed beyond confirming it compiles. An existing movement test, if any, should keep giving the same normalized move vector.